Stream Deck keys placed with the "HC Binding" action should act as ordinary buttons in the HangarControl binding engine. Each key should behave like a button on a per-deck device, so users can bind sim commands to it the same way they bind any other hardware button. Today the plugin server only handles the existing flag-style actions, and the test for the plugin server does not cover this path.

The plugin server test already opens a WebSocket and sends keyDown and keyUp messages for a flag action. It then checks that FlagRuntimeService flips SD_TEST and that a display batch comes back for context k1. Nothing shows that an hcbinding key reaches the binding engine. I want the test to pin down what the server has to do. It resolves the message's device serial to a stable device Guid through StreamDeckBindingRegistry.DeviceGuidForSerial. It computes a button index of column + row × 32. It raises GlobalInputRuntime's ButtonEdge with down on keyDown and up on keyUp. Routing through the shared input runtime, rather than a separate Stream Deck path, means existing binding logic works on decks without changes.

In the test I subscribe to ButtonEdge with a handler that locks a list. Messages are handled off the test thread, so I send a ping and wait for the pong before asserting; that probably ensures both key messages have been handled first. The handler is removed in a finally block so it does not leak into other tests that use the singleton. For column 2, row 1 the expected index is 34. The assertion is the exact ordered pair: press, then release, both on the Guid for SER1. The 32 stride probably needs checking against how the registry sizes each deck's button space.